The XML doc comments in the DataStorage test classes still number their tests as "jobs". NodeTests says "jobs 1 to 3", and its methods begin "Job 1:", "Job 2:" and "Job 3:". These numbers mean nothing to a reader of the code. The comments should just describe what each test checks, with no job numbers, so they stay clear and do not mislead.

In NodeTests the class summary reads "Creating, building and looking up nodes and values (jobs 1 to 3)". The summaries on Create_GivesNamedRootAndWrapsConsistentTree, Build_AddsNodesValuesAndVersionNodes and LookUp_FindsNodesAndValuesByPath start with "Job 1:", "Job 2:" and "Job 3:". Those numbers tie the tests to an outside list that the code never defines. A reader cannot decode them, and they go stale as soon as tests move or get renumbered. The method names and the rest of each sentence already say what is tested, so I drop the parenthetical and the "Job N:" prefixes and capitalise the first word that is left.

I don't rename the tests or move the numbers somewhere else, such as traits. That would add structure nobody has asked for. The same cleanup goes into ValueTests (jobs 4 to 7) and EventBrokerTests (jobs 8 and 9), so no file keeps the old numbering. Nothing else changes: only comments are touched, no test body or attribute changes, and the test outcomes stay the same. A build will confirm the XML docs are still well-formed.